A RectDoublePresentationModelLink built with no native pointer has no native rectangle behind it. That leaves parameterless users, such as the tone curve's area, with nothing to read or write. The link should come up usable on its own and clean up after itself when disposed.

Today the parameterless constructor passes IntPtr.Zero to the base class and does nothing more. Its doc comment says plainly that no native object is attached at construction. Any caller that does new RectDoubleViewModel() with no model, such as 006's view model for the tone curve's area, ends up with a link whose presentationModel_ is zero. Assigning left, top, width or height then has nothing native to forward to. I'll have the constructor create a RectDoublePresentationModel itself, store its Pointer in presentationModel_, and set an ownsModel_ flag.

Since the link now owns that native object, it must release it. In a partial class I'll add ownsModel_ and a Dispose(bool) override that clears the flag and calls EndOwnedModel before base.Dispose. It passes disposing so the finalizer path skips callbacks. Links built from an existing pointer are left as they are. A test should check that the parameterless link has a non-zero model, and that disposing it twice ends the model only once.